Loading the profile list fails badly when the Cfg folder under the install path is missing or unreadable. The error escapes instead of being reported like other load failures. After a failed load, bound views stop getting list-change notifications. A bad folder should be reported, leave the existing list intact, and keep bindings live.

Right now the method calls Directory.GetFiles on strPath + "Cfg" before the try block. A missing or inaccessible folder therefore throws straight out of the loader. It skips the catch that reports problems and the finally that refreshes bindings. I'll move that call to the top of the try, before this.Clear(). That way the folder error goes through the same reporting path, and because Clear() has not run yet, the list keeps whatever it held. Checking Directory.Exists first would miss permission failures and would still need its own reporting, so I'd rather reuse the existing handler.

The second problem is in the finally. The try sets RaiseListChangedEvents to false before clearing. If an exception happens partway, nothing turns it back on. ResetBindings then probably raises no ListChanged event at all, and the list stays silent afterwards. I'll set it back to true in the finally, just before ResetBindings. Whether the success path already restores it inside the try needs a look; setting it twice does no harm. A test should point strPath at a missing Cfg folder. It should check that the earlier entries survive, that no exception escapes, and that a ListChanged reset is raised.